When the order-input request in the pay dialog returns no response, or returns one with no message, the cashier's pay flow crashes instead of reporting a failure. It should instead show the usual payment-failed tip dialog and keep the cashier on the input field.

Right now the code calls dataService.OrderInput(model) and reads response.Code right away. Inside the else branch it calls response.Message.Replace("{!}", "") with no checks. If OrderInput returns null, for example after a network or parse failure (probably, though I still need to confirm what that method returns on error), the Code check throws. If a failure response has a null Message, the Replace call throws. Either way the user never sees the failure dialog.

I'll add a null check on response to the success condition, so a missing response falls into the failure branch. In that branch I'll use null-conditional access for Message and Replace. TipTxt may end up null, and the TipsDialog parameter string then gets an empty message. That's acceptable, and the dialog still opens, IsShowTip is set and inputTxt gets focus. I'm not adding a default fallback text here. A test should stub OrderInput to return null, then a failure with a null Message, and assert the tip dialog is shown with no exception thrown.